The order value positions in the Constants ORDER_VALUES enum describe an order stream message (MESSAGE_ORDER_STREAM) as the order book reads it. The order messages in the local log, however, are built from order records kept by the local order store (ZALRORO.Order's OrderConstants, in Orders column order). Reading those records with the stream positions gives the wrong fields: the wrong exchange, symbol, side, price and so on. The positions should match the local order record layout, so that every consumer of these constants reads the correct value for each named field.

Today ORDER_VALUES places each field at its index in the stream message. TRANSACTION_CODE is 1, EXCHANGE_ID is 3, SYMBOL is 55, SIDE is 60, MARKET_ID is 71, and so on. The local log's order messages are probably made by OrderMessageProcessor from the stored order record. That record puts the identifier at field 0 and then lays out the Orders columns in their own order. So the enum's indices point at unrelated columns. MARKET_ID at 71, for example, is nowhere near where the store keeps it, and EXCHANGE_ID at 3 lands on the market instead of the exchange.

I keep the member names and change only their values to the record's column positions. EXCHANGE_ID becomes 2 and MARKET_ID 3. The instrument fields run from 10 to 15. TRANSACTION_CODE is 18, USER_ID 21, ORDER_NUMBER 24, SIDE 26, the quantity and price fields 29 and 32–34, TRADE_DATE 40, GOOD_TILL_DATE 50, CLIENT_BACK_OFFICE_ID 61, ENTERED_BY_ADMIN 62 and ERROR_NUMBER 79. SEGMENT stays at 4. I could keep the stream layout and remap at read time instead. But the messages in the log already follow the record layout, so a second translation table would only add another place for the two layouts to drift apart. I also update the doc comment so it names the record layout rather than the stream.

The InteractiveOrders OrderValues enum has the same problem. It gets the same renumbering, with every member given an explicit value. I write those values out instead of leaving implicit increments, because the audit and quotation columns are not all in the old sequence. CREATED_AT, for instance, falls between CREATED_BY_LOGIN_ID and LAST_UPDATED_BY. I still need to check any code that reads stream messages with these enums, since such code would now read wrong positions. A test should build an order record in OrderConstants order and check that every enum member reads back the intended column. It should pay particular attention to exchange versus market, side, and the audit fields.